Once the song ends, robot 4's beam deals only 1 damage, when it should deal 3 again. Missiles also keep speeding up every frame and never stop at their maximum speed. Both make the enemies behave unlike their intended stats, so each should go back to or stay within its configured value.

In robot4, when planet.song flips back to false, maxSpeed and addSpeed are divided by 3 and beamScript.damageValue is set to damageValue / 3. The robot's own damageValue is 3, so the beam drops to 1 through integer division instead of returning to 3. That value is the base, not a tripled one, so dividing it is wrong. The fix is to assign damageValue directly, and the nearby comment that explains the 1 has to be updated to say 3 afterwards. In missileScript, speed grows by addSpeed plus Time.deltaTime every frame. maxSpeed is assigned but never applied, so I clamp speed to maxSpeed right after the increment.

The test seeds Random and uses the page-1 scene. It toggles the song on and checks that the beam deals 9, then toggles it off and checks 3. It then spawns a robot that fires missiles, runs ten seconds of frames, and asserts that the fastest missile speed seen is exactly 1.5. That is probably the missiles' maxSpeed, which I still need to confirm.